When the player finishes the last level and goes on, the saved level number moves one past the levels that exist. On the next start, the gameplay scene tries to load a level that is not there. Finishing the final level should not move to a missing level, and starting the game should never try to load one.

The handler uses `selectedLevel_Prefs` directly as an index into `totalLevels`. Level 1 sits at `totalLevels[1]`, so the playable levels run from 1 to `totalLevels.Length - 1`. The start-up check uses `selectedLevel_Prefs <= totalLevels.Length`. That lets a value equal to `Length` reach `loadNextLevel`, which probably indexes the array with it and fails.

The next-level path has the matching flaw. It increments `Selected_level` whenever the value is below `Length`, so finishing the last real level saves `Length`. I'll tighten both bounds: start-up loads only when the value is below `Length`, and the advance happens only when the value is below `Length - 1`. I'll fix both places rather than clamping the saved value somewhere else, so the stored preference can never leave the valid range.

What the else branch does on the last level still needs a look. A test should start at the last level and check that it loads. It should then complete that level and check that `Selected_level` does not go past `Length - 1`.